Several local variables and parameters across the QuameDor service have vague or misspelled names, such as `x`, `key2`, `v`, `v2`, `o`, `channelOptions2`, `configuraiton`, `driverAlloweToRun` and `checkStart`. Reading the diagnostics collection, the pipeline startup and the registry and ETW helpers means reconstructing what each one holds. They should carry descriptive, correctly spelled names, with no change in behaviour.

In the diagnostic collection code, the array loop calls each item `x`, and the registry key for the QuameDor.exe LocalDumps entry is `key2`, a name suggesting a first key that does nothing to explain it. I'll name them `element` and `dumpKey`, matching the existing comments that talk about elements and dumps. The same pattern runs through related files. The pipeline code has `channelOptions2`, and `v`/`v2` for the worker task array and loop item. The registry wrapper has a bare `o`, and its `CopyValueToDriverCache(string value)` parameter is really a value name, so calling it `valueName` frees `value` for the object read from the key. The ETW worker has the `configuraiton` and `driverAlloweToRun` typos, a `Worker` local that should be `worker`, and `checkStart`, which actually holds the ETW override. A previous-time variable is named `previousArstDateTime` for unclear reasons, and `previousUpdatedDateTime` matches its partner.

This is rename-only. I'm deliberately leaving the quirks the comments describe untouched: the trailing comma the array join leaves, `Directory.GetFiles` throwing on a missing DumpFolder, and the type-mismatch handling in `GetValueSafe`. Renaming a public parameter such as `CopyValueToDriverCache`'s could break callers that use named arguments, so I'll search for those, and the override signature probably has to stay consistent with its base declaration. Tests needn't change. A build and test run confirming identical behaviour is enough, since no logic moves.